The J26 event-mission job test covers only the first step of the event missions. A new player sees the month's bingo sheets, does one run, sees the cleared mission and the per-type counts, and is back in the Menu with one mission fewer open. Nothing checks what happens after every bingo is complete. That path should open the extra challenge, show the release dialog and the extra tab, let a later run clear it, and deliver its reward to the present box. I want that flow covered end to end so regressions in it surface.

Today EventMissionJobTests drives one script. It goes from the first Menu into the event-mission dialog, then does a single solo run. It taps through Result to EventMissionClear, opens EventMissionScore, returns to the Menu, and reopens the event-mission dialog. The assertions check the clear screen's status "1/2", the score labels that match the server log's counts, and the Menu badge and "1/2 リーチ" bingo count. After the first run the player is only at reach, so the extra-challenge flow is never touched.

Extending the flow means running two more times. The run-to-clear sequence (start run, wait for Game, wait for run_finish, tap Result's Button1, wait for EventMissionClear and show it) and the return-to-Menu sequence (tap Clear's Button1, wait for the Menu and friend/Inquiry) would otherwise be copied three times. I'll pull them into two string constants, RunToClear and BackToMenu, and build the script from them. A separate scripted job per scenario would repeat the setup and need fresh server state. Building state across runs in one session is exactly what should be tested, so one script it is.

After the second run every bingo should be done. Back in the Menu the release dialog should appear. I'll show it and tap its ButtonExtra to reach the extra tab, then close and run a third time. That run should clear "Run 10 m in one run." Finally I'll open the present box via Button3Present and show it once ButtonReceive appears, to check the reward row.

One edge case breaks an existing assertion. The Menu check took the substring from the last "[Scene] Loading Menu". With three runs the last load is the final return, and by then the badge and reach state have moved on. It needs to anchor on the first Menu load after the first run_finish, so IndexOf searching from the position of "run/run_finish". The "0 errors" check on the final scene still holds, since the script still ends in the Menu.

The new test, EventMissions_ExtraChallengeOpensAndClears, should pin the sequence in order across the output. The clear screen's notice "エクストラミッションがかいほうされたよ！" comes first, along with the "Bingo on every sheet." comp row. Then the DialogChild [EventMissionExtraRelease] dialog, then the extra tab listing the condition. Then the third clear screen's ExtraRenderer01 row, and last the present entry "Event mission extra 1: Run 10 m in one run." with "Medal 300枚". In the server log it should see "2 cleared; extra challenges 0 cleared" followed later by "0 cleared; extra challenges 1 cleared". That shows the third run counted toward the extra, not toward the bingos.

The UI names used here still need checking against the project: ButtonExtra, the TabCharacter_3 extra-tab path, the ExtraRenderer01 row and the present labels. Whether the server actually writes "extra challenges N cleared" in its log, and whether the extra mission's data defines a 10 m condition with a 300-medal reward, also probably needs work outside this test file. I'll confirm those before relying on the regex.